The scheduler can be started with an empty settings collection. When that happens it goes into a running state but has nothing to schedule, and it gives no error. Starting with no settings should fail right away with a clear message, the same way starting an already-running scheduler fails. This makes the misconfiguration visible to the caller.

Both start overloads already refuse to run unless Status is Stopped, and they throw a plain Exception that describes the current status. After that check they assign Settings (and, in the second overload, TaskManager and IsSyncRunTask). The first overload goes on to create _workThread over doWork and sets Status before the thread starts. Nothing checks whether the collection passed in has any entries. An empty `settings` or `setting` is therefore accepted, and the worker loop starts with nothing to act on. I'll add a Count == 0 guard in each overload right after the status check and before any field is assigned. That way a rejected start leaves the scheduler's state untouched.

I'm keeping the plain Exception type so it matches the existing guard. A null collection would still fail with a null reference, which I'm leaving alone. The week setting has a related hole: CalculateDays loops with while(true) looking for an allowed weekday. If _allowWeekDict is empty it probably never ends, so it gets a guard too, which needs `using System`. Tests should check that both overloads throw on an empty collection and leave Status Stopped. They should also check that CalculateDays throws when every weekday is excluded.